The main plug-in can hold a configured database that carries no database type. Today nothing states how the company lists treat such an entry. The wanted behaviour: an untyped database counts as any type, so it shows up in both the Sage 50c and the HM company lists, and the typed databases already listed stay there beside it. This needs to be pinned down so a later change cannot silently break it.

The existing test `CompanyListsReadTheConfiguredDatabasesOfTheirType` registers typed databases with the main plug-in. It then checks that `Sage50cCompanyInfoService` and `HMCompanyListService` each return the ones of their own type, with the HM entry on "SRV-LIST" in status `CanLogOn`. It never covers an `IConfiguredDatabaseInfo` that arrives without a type. That is the case where a filter written as "type equals mine" would drop the entry from both lists. I still need to check the list services to confirm how they treat a missing type. The rule I want is that no type means any type, not no type.

Since only the test needs to change, I extend the existing test rather than write a new one. That lets me reuse its setup and `logOn`. I add a small private `UntypedDatabaseInfo` with its own firm, server and database names, and null version and modules. I pass it to `FDALPlugin.AddConfiguredDatabaseToMainPlugin`. For Sage 50c it is enough to assert that "FIRMA BEZ TYPU" is present. For HM I filter on both "SRV-LIST" and "SRV-UNTYPED" and assert exactly "FIRMA A" followed by "FIRMA BEZ TYPU". That proves the untyped entry is added and the typed one is not pushed out. It also fixes the expected order.